The loss-settings model still loads its templates through the old UI tools helper. Templates should come from the loss templates saved beside the program, keeping this model free of that dependency. The model also needs to carry the material-type settings: stock bar length, weight and anchorage adjustments, and lap length.

Right now `SetValue` calls `RENLATIA.Rebar.UI.Tools.AppOptionManager.GetTemplateSettingData(TemplateName)` by its full name, and the file imports `RENLATIA.Rebar.UI.Tools` only for that. The loss-template manager now lives in `RENLATIA.Rebar.UI.Model.损耗设置`, which this file already imports. So I drop the Tools import and call `AppOptionManager` without a prefix, letting it resolve to that namespace. I still need to check that no other reference in this file, or in callers elsewhere, relies on the Tools version. The new manager returns an empty list when `LossTemplates.json` is missing or has no entry with that name. In that case `ConvertToTemplateSetting` produces an empty collection, and `WasteTemplateSetting` is still replaced as a whole, not cleared.

For the material settings, I add a `MaterialTypeInfo` auto-property of type `DataModel.Setting.XcMaterialTypeInfo`. I initialise it to a new instance so readers never see null. A test should check that `SetValue` gives an empty collection when the file is absent. It should also check that only rows whose `TemplateName` matches are turned into `TemplateSetting` items, and that `MaterialTypeInfo` is non-null on a fresh instance.